Player body footprints for trap checks, device clearance, cake placement and similar tests are sized by CakeBiteCooldown. That is a cake-eating timing value that happens to match the player's half-width. The footprint should come from the player's actual half-width, so that tuning cake timing can't quietly change collision and placement behaviour.

In the trap check, the player's box is built from position plus or minus CakeBiteCooldown on X and Z. It is trimmed by 1e-3 at the feet and head, then tested against proposedWorld boxes and OverlapsRemoved. The horizontal padding really means "half the player's width". Reusing a cake cooldown constant for it works only while the two numbers coincide, and the comment in the surface-exit code treats it as a 0.3 half footprint. I'll switch to Player.HalfW here, keep the vertical trimming as it is, and update the comment to match.

The same misuse appears in BoxTrapsPlayer, CakeCarryOverlapsNetworkActor, the device body checks, TrySurfaceExit, OverlapsBite and the chess piece escape, so they all move to Player.HalfW. The chess glide lift is a height, not a width, so it becomes a literal 0.3 rather than HalfW. A test should pin down that the footprint follows Player.HalfW: a box just outside HalfW doesn't trap, one just inside does, and changing CakeBiteCooldown leaves these results unchanged.